Some local variable names in the register decode and encode code for the reader configuration are hard to follow. One name gives no hint of what it holds. Another suggests a 16-bit buffer when the array actually has 32 entries. The same kind of name clutter appears in a couple of neighbouring spots. Anyone checking the bit mapping against the device documentation has to work out what these variables are first. I want plain, descriptive names so the bit-to-property mapping reads at a glance. Behaviour and the register layout must stay exactly as they are.

The decoding method splits registers[0] into OperationMode and TagType and takes BridgingTime from registers[1]. It then turns registers[2] into a BitArray and reads these properties from it: bit 4 is HF_MultitagMode, bit 5 is HF_HeartbeatHead, bit 6 inverted is RS485Resister, bit 7 is AutomaticTuning, bit 8 is DeactivateHFDiagnosicDetuned, and bit 15 is DeactivateDiagnostics. The same variable is then reused for registers[14] and registers[15] to fill the 32 HF_BusModeActive flags. The encoding side does the reverse with a Boolean array that it packs through Functions.convertBoolToWordArray, keeping only temp[0] for registers[2]. The logic is fine. The problem is the names. "swordbar" is unclear and says nothing about the contents. "bool16" is declared as a 32-element array, so it actively misleads someone checking the size against the single word written out.

I'm renaming both to "bits". It is short and accurate in each place: a BitArray when decoding, a Boolean array when encoding. I considered going further, for example named constants for bit positions 4 to 8 and 15, or a shared helper for the two bus-mode loops. That would touch the mapping itself, though, and I want this to stay a pure rename that is trivially reviewable. The existing comments about the inverted RS485 bit and the register 14/15 split already explain the non-obvious parts, so they stay as they are.

Using "bits" in both methods is fine because they are separate scopes with different types. I still need to confirm that neither method already has a local, parameter or field called "bits" that it would shadow or collide with. In the decoder the variable is reassigned twice after its first use, and every read has to move to the new name. A leftover reference to the old name would simply fail to compile, so the compiler guards against a partial rename.

The same cleanup belongs elsewhere in the same pass. The convertData parameter dcp_in becomes inData, matching the o_inData field it is compared against. In the demo form, the fflg flag in both bus-mode window lookups becomes found. Neither rename changes any condition or assignment.

Since nothing functional changes, a test should pin down the existing mapping. Encoding and then decoding must preserve each flag at bits 4, 5, 7, 8 and 15. RS485Resister must survive the inversion, so a false property produces a set bit 6. HF_BusModeActive indices 0 to 15 must come from registers[14] and 16 to 31 from registers[15]. If such coverage doesn't exist yet, adding it now makes any future change to the mapping safer.